The VMware "downgrade skipped" log message formats the installed version in an unusual way in its French text alone. English and Spanish interpolate the version directly, while French routes it through a one-line private helper that only returns Version.ToString(). The output is identical, but the extra indirection is confusing and makes the three variants look inconsistent. All three languages should format both versions the same way, with no change to what users see.

Right now VmwareSkipDowngradeLog builds three strings. English and Spanish interpolate currentVer directly. The French one calls currentVersionStr(currentVer), a private static helper whose body is just v.ToString(). Interpolating a Version also goes through ToString(), so the text matches in every language. A reader of the French line could still reasonably suspect special formatting, and the doc comment has to explain that it isn't. The helper adds nothing. It exists only to be explained away.

I'll interpolate currentVer directly in the French string, delete currentVersionStr, and shorten the summary to say that both versions print through Version.ToString(), giving "17.5.0" for new Version(17, 5, 0). I won't go the other way and route every language through the helper: the wrapper does no formatting, so it only spreads the indirection. I should search the project for other callers of currentVersionStr before deleting it. Because it is private to Loc, any callers would have to be inside this class. Output doesn't change, including Versions built with two or four components. A test could format Version(17, 5, 0) in French and assert that the message contains "(17.5.0)" for both the installer and the installed version.